Asset lookups on work orders and work requests ignore the back-office asset setting for per-body document rights, so the default cost center may be chosen from assets the user should not see under that setting. Lookups need to honour it where it applies.

Today `assetsService.GetAssetLightByCode` takes only a code and a body id. `GetAssetsLightWhere` has no way to receive the back-office asset parameters. So the work order view model picks a default cost center without regard to `DocumentRightPerBody`, which it can read from `backOfficeParametersService.GetAssetParameters()`. I am adding a trailing argument to these asset calls so callers can pass that right. `woSyncWantedService.ValidateValue` is also getting a third argument, and every caller has to supply it.

In this service the two `GetAssetLightByCode` calls run when a work order moves to another body. They check whether a code that matched an asset in the old body still matches one in the new body, and clear `AssetCode` if it does not. That is a structural check, not a user-visible listing, so I pass null there and in the new-work-order `ValidateValue` call. Null probably keeps today's result. Still, what null means inside the service needs a look.

The work request service has the same body-change logic and gets the same null. Any other callers must be updated too. Tests should pin down three things. A code is cleared only when it matched in the old body and not in the new one. A code that never matched is kept. The cost center is set only when exactly one composed asset is returned.